Calling CTools.split_string forces callers to build a char array even for a single separator. Calling CTools.ParseColor forces them to pass an offset even when the colour hex starts at the beginning of the string. Both should accept the short, natural call forms so new networking and resource code can use them cleanly.

Today split_string takes a Char[] for the separators, clears the output list and fills it from a Split that drops empty entries. ParseColor reads hex pairs starting at a required offset. Callers that just want to split on one character, or parse a colour string from its start, have to write an explicit array or a literal 0. That is noise, and new code around the message dispatchers and resource loading will probably call these helpers often.

Marking the separator parameter as params and giving offset a default of 0 changes only the call sites that are allowed. Existing calls that pass an array or an explicit offset still bind the same way. I prefer this to adding overloads, which would double the surface. One edge case: calling split_string with no separators at all now compiles and passes an empty array. A test should check that split_string(s, ls, ',') and ParseColor(hex) match their explicit-argument forms.